The Android main activity carries two local variables that are assigned and never read. One is `ctx`, which holds the resolved `IRemoteFittingService` in the direct remote fitting navigation path. The other is `draladexDroidUtility`, which holds the result of casting the Bluetooth discovery service in the settings-intent callback. They produce compiler and analyzer warnings and make readers look for a use that doesn't exist. Drop them while keeping the runtime behaviour the same.

In the remote fitting navigation path, the code resolves `IRemoteFittingService` from `BasicLocator.CurrentBasic` into `ctx` and then never uses it. It goes on to create a `DirectRemoteFittingViewModel`. In `OnActivityResult`, the `GoToSettingsIntentRequestCode` branch creates an `IBluetoothDiscoveryService`, casts it with `as DraladexDroidUtility` into `draladexDroidUtility`, and then ignores it before calling `PermissionCallback`. Both are unused-local warnings, matching the wider cleanup of redundant casts and misleading names.

I could delete both calls entirely, but I won't. The resolve and the create may have side effects, such as registering or initialising a singleton before the view model or the permission callback runs. I can't be sure these calls are pure without checking the locator registrations. So I keep each call as a bare expression statement and drop only the assignment and the `as` cast. The cast can't affect anything because its result is discarded. Behaviour stays the same, so there is nothing new for a test to pin down. Existing tests around remote fitting navigation and the settings permission callback should still pass, and the build should show no unused-variable warnings here.